In NotificationCenter, registering a handler under a name is wrongly rejected as a duplicate when that handler already exists under another name and another handler already uses this name. The handler should register unless it is already paired with exactly that name, so it fires when the name is posted.

NotificationCenter keeps names and handlers in two parallel lists, where index i of one pairs with index i of the other. AddNotificationEvent treats a registration as a duplicate when names.Contains(name) and notifications.Contains(notification) are both true. Those two checks look at the lists separately, so they can match entries at different indices. If handler a is registered under "e", and handler b is registered under "f", then adding a under "f" is logged as "重复添加消息" and is probably not stored. Posting "f" then skips a.

The check has to test the pair, not each list alone. I can use LINQ's indexed Where over names, matching n == name together with notifications[i] == notification, which needs a System.Linq import. I could instead compare IndexOf results, but that only finds the first occurrence of a name, and a name often has several handlers, so I scan every index. A test should register b and a under "f" after both are already under "e", post "f", and expect both to fire in the order they were added.